The safety-factor lookup is called `GetSafetyRationFactors`. "Ration" is a typo, and the name doesn't say that it returns partial load factors. Callers such as the stress-check code should use a clear, correctly spelled name, and behaviour and results must stay exactly the same.

The stress check gets its partial factors from `SafetyFactors.GetSafetyRationFactors`. It passes the project's consequence class (`m_gevolgklasse`) and the `m_NEN8700` setting, and gets four out values: factor_a, factor_g, factor_b and factor_q. Only factor_g and factor_q are used afterwards. The method name is misspelled and vague, so I am renaming it to `GetLoadFactors`. The parameter list and out order stay the same, so this call site only needs the new name. I'm not adding a wrapper under the old name, because that would keep the typo around. Every other caller of the old name still needs a look so the build doesn't break.

Other naming cleanup goes with this. In ConcreteDesign, the case load type moves from `ItemHandle` to `LoadType2`, and it is still cast from the combo index. Nothing changes in behaviour here. A test should check that the stress records, both the imposed-only combination when there is imposed load and the point-load combination, come out identical for a fixed consequence class and NEN 8700 setting.